Two display problems show up during play. Script message text and the speaker's name never appear, even when the script asks for them. In shops, after a purchase, sale or exchange, the full-screen completion notice ("Made the purchase!", "Made the sale!", "Made the exchange!") does not appear. The quantity and confirmation windows during a transaction also take the wrong layout. Messages and shop feedback should appear whenever the game logic requests them, because players cannot follow the story or tell whether a transaction went through without them.

The per-frame draw routine takes a `flg` bitmask and runs one block per bit. Message handling is keyed to 0x4000 in four places. The early block calls `scr_msg_code_set`. The late blocks call `scr_msg_draw` and `scr_name_draw`. The battle-result block clears 0x4000 so that message drawing is skipped while results are shown. The callers set the message with 0x400, not 0x4000: `msg_flg_tbl` carries 0x400, and name input clears 0x408. The routine therefore tests a bit the callers never set, so message text and names are never prepared or drawn.

The fix is to key all of these on 0x400: the early code-set block, the clear in the 0x800 result block, the `scr_msg_draw` block, the `scr_name_draw` block, and the matching `rcFlg |=` lines so the return value reports the right bit. I am choosing this over making callers also set 0x4000. The tables and the name-input path already agree on 0x400, so only this routine is out of step. Before committing, I still need to confirm that no other block in this routine already tests 0x400 for something else, and that nothing reads 0x4000 from the returned `rcFlg`.

The ordering inside the message block matters. `flg |= app.cptDrw` runs after `scr_msg_draw`, so the name block and the 0x8000 text block can fire from `cptDrw` bits. That merge stays where it is; only the bit value changes. The 0x800 result block still runs after `scr_msg_code_set`, so clearing the bit there suppresses only the drawing, as its comment says.

The shop problem has the same shape. The draw code compares `shop_sel_flg` with the small constants 7, 8, 10 and 14. The selection logic instead runs its result stages from 21: a buy lands on 21, and by the same offset a sale on 22 and exchanges on 24 and 28. Each `== 7/8/10/14` check therefore misses its result stage, and the completion notice shows no text. The `< 7` tests that split the quantity and confirmation stages from the result stages also go wrong. The confirm stage (11) is not below 7, so it gets the result-stage drawing. I am switching these comparisons to `KEY_DIR_7`, `KEY_DIR_8`, `KEY_DIR_10` and `KEY_DIR_14`, which hold those stage values. That is clearer than hardcoding 21 and the rest, and it matches how the tests and other code name the stages. I am also rewriting the comment above the notice so it states the real stage numbers.

For edge cases, `< KEY_DIR_7` must still treat stages 1 (how many) and 11 (confirm) as pre-result. The `chk_num`/`keta` logic must keep mode 8's pack-size behaviour for stages at or above the threshold exactly as before. Stages at or above 21 that are none of the four named ones should still draw the dimmed overlay with no text.

For tests, the shop job test already drives a buy of 2 units. It should reach `shop_sel_flg == 21`, deduct 20 gold, add the items, and return to 0 after a tap. It could be extended to cover a sale landing on 22 and an exchange. For messages, a test should run a script that shows text and check that the 0x400 path reaches `scr_msg_code_set` and `scr_msg_draw`: the returned `rcFlg` should carry 0x400, and it should still carry 0x400 while a battle result (0x800) is up.